The members of the AB line orientation enum have names that don't say what they mean. The field-creation code uses compass-style names such as OriginNorthwest and OriginNorthWestWest, yet the branch for OriginNorthwest treats point A as the bottom-left corner of the field. The region code uses a different style again (LeftBottom, RightTop, and so on). Someone choosing an orientation can't tell which corner point A sits on or which way the line runs. Each orientation should be named for its start corner and its direction, with the same names used everywhere and no change to the geometry.

In the field-construction switch, each pair of orientations shares one branch, and that branch treats point A as one particular corner. For OriginNorthwest and OriginNortheast, firstPoint is PointA and secondPoint is found by walking LeftToRightBearing for _fieldWidth, so A is the bottom-left corner. In the same way, OriginNorthWestNorth and OriginNorthWestWest put A at bottom-right, OriginSoutheast and OriginSouthwest put it at top-left, and OriginNorthEastEast and OriginNorthEastNorth put it at top-right. The compass words don't match these corners, and the region class spells the same idea differently. Both problems make it easy to pick the wrong orientation.

The cleanest fix is to rename every member to the form start-corner "To" end-corner. The bearing switches in FieldABLine show the direction of each member. For the old OriginNorthwest, BottomToTopBearing equals ABLineBearing, so the line runs up and the member becomes BottomLeftToTopLeft. For OriginNortheast, ABLineBearing minus 90 is bottom-to-top, which means the line runs left to right, so it becomes BottomLeftToBottomRight. I apply the same reading to every other member. I prefer this to adding comments or aliases, because aliases would leave two vocabularies in place. The corner walks in each branch stay exactly as they are; only the case labels change. The default arm that throws ArgumentOutOfRangeException stays too.

Every switch over ABLineOrientation has to move in step, or the build breaks. That includes the enum declaration, the bearing helpers in FieldABLine, the corner assignment in FieldRegion, and this creator. Any UI, parser or persisted form that refers to members by name also needs updating. If orientations are stored as strings, existing data would no longer load, so I need to check how they are serialized. If they are stored as integers, the member order in the enum matters and should probably be kept.

Tests should pin down, for each of the eight orientations, which corner PointA becomes and the four bearings derived from ABLineBearing. For example, with BottomLeftToTopLeft and a bearing of 0, BottomToTop should be 0 and LeftToRight should be 90. They should also check that building plots from a given line and size gives the same corner coordinates as the current code does under the old names.